The handler that runs when a database is picked in the grid's editing combo box is named dataGridView1_SelectionChanged. That reads as a grid selection-change handler, which it is not. It should be named for what it actually handles, so the wiring and purpose are clear to readers.

When the grid shows an editing control, the code checks whether it is a ComboBox. If so, it unsubscribes dataGridView1_SelectionChanged from the combo's SelectedIndexChanged and then subscribes it again. The unsubscribe-then-subscribe pair keeps the handler attached once per combo. The method's summary says it runs when the editing combo changes selection and keeps Databases_List, the FileName cell and the notifier in step. So the name "SelectionChanged" on dataGridView1 misleads: someone could assume it is bound to the grid's own SelectionChanged event, or bind it there by mistake.

I'll rename it to DataBaseComboBox_SelectedIndexChanged and update both the -= and += lines so the pairing still matches. Otherwise the old name would no longer match any method and the code would not compile. The sibling form uses the same pattern and name, so it gets the same rename. The body stays as it is. I should still search the project for other references to the old name, such as designer wiring or event hookups. A test should confirm that editing a combo cell repeatedly fires the handler only once per change.